The names in the mail-merge data source factory no longer say what the values are. The file name passed in is called `parentsDataSourceName` and documented as the "DataSourceName of parent MailMergeSample", but the method only sees a file name, and the caller reads it from the mail-merge context. In the mapping code, a `ColumnResolver` is held in a variable called `namesIgnoreCaseComparer`, and its result is called `find`. Anyone reading this code is steered toward the wrong idea of what each value holds. The names and the doc comment should describe what the values are, with behaviour left exactly as it is.

The current code works, but its names are misleading. `CreateForDataSourceName` takes a string called `parentsDataSourceName`, and its XML doc says the value is the DataSourceName of a parent MailMergeSample. Nothing in the method involves a parent. It checks the string for null or empty, then compares the end of the name, ignoring case, against ".xls", ".xlsx", ".csv" and ".mdb". Depending on the match it builds a `FileOleDbSource`, an `ExcelOrAccessOleDbSource` or a `DelimitedFileLoader`, and it returns null for any other extension. Its caller copies `mailMergeContext.DataSourceName` into a local that has the same misleading name. The "parent" idea probably dates from an earlier design. Either way, it no longer matches what the code reads.

Further down, the mapping loop builds a `ColumnResolver` from the column names but stores it as `namesIgnoreCaseComparer`. That name suggests a string comparer, not an object that resolves a variable name to a column. The value that `ResolveColumn` returns is called `find` and is then assigned to `mapping.ColumnName`, so it is plainly a column name.

I will keep the change to renames only. The parameter and the caller's local become `dataSourceName`. The param doc becomes "name of the data source file", which matches the extension checks done on it. The resolver becomes `columnResolver` and its result becomes `columnName`. I considered cleaning up more while I'm in here, such as the early `result` declaration or the ordering note on the xls and xlsx checks. I'm leaving those alone: the comment about ordering is accurate, and mixing in structural edits would make a pure rename harder to review. Because `CreateForDataSourceName` is private, renaming its parameter cannot break any caller that uses named arguments outside this class. The `NoInlining` attribute stays as it is.

The edge cases stay the same because no condition changes. A null or empty name still returns null. ".xls" still cannot match "book.xlsx", because the check looks at the end of the name. An unknown extension still falls through to null. A mapping whose variable doesn't resolve is still added with `ColumnName` unset. While renaming, I need to make sure every use of the old identifiers inside these methods is updated, and that the new local `columnName` doesn't clash with another name in scope in that loop. I should do a quick search for any other `namesIgnoreCaseComparer` or `find` in the same method. I also want to check whether other files mention the old parameter name, for example in docs, but it should be local to this file.

No new test is needed for a rename, but the existing behaviour is worth pinning down if it isn't covered yet. Each of the four extensions, in mixed case, should produce the expected source type. Null, empty and unknown extensions should produce null. A variable with no matching column should still give a mapping with no column name. Those tests should pass the same before and after this change.